When the corpus cleaner runs the shared cleaning service, findings for tabs, quotation marks, the less-than sign, trademark marks, the at sign, apostrophes, double quotes, points and ellipses probably do not land in their per-rule detection lists. The report then misses problems the service actually found. Every finding whose rule the cleaner tracks should reach its matching list.

In CorpusCleaner, each finding goes through a switch on finding.RuleId that picks a detection list such as detectedTab_, detectedQuotation_ or detectedThreePoints_. Anything that falls to the default arm gets null and, as the comment says, is skipped. The arms match hand-written strings like "tab", "quotation", "less_than" and "three_points". If these do not match the identifiers that CorpusCleanerService gives its findings, which is probably the case, those findings are silently dropped. The cleaner would then report nothing for content the service flagged. Keeping a second copy of the strings is fragile, so I match against the CorpusCleanerService.Rules constants. Then the two sides cannot drift apart, and a renamed rule fails at compile time.

"copyright", "ampersand" and "paragraph" stay as literals, since I have no matching Rules constants for them. Whether the service still emits those exact ids needs a look. The default-to-null path stays in place for rules with no list. A test should clean a folder with tabs, guillemets, an ellipsis, a typographic apostrophe and an ampersand, and check that each rule's list is filled.